The certification list and save logic misbehave in three ways. Filtering by a step employee drops rows whose STEP_EMPLOYEE_ID holds a list of ids that includes that employee, although the substring condition was meant to catch them. Filtering by a comma-separated list of FR_KEY values returns nothing unless exactly one key is passed. Saving edits or deletions fails or hits the wrong rows because the commands are keyed on a column the table does not use. Listing, filtering and saving certifications should behave correctly so approvers see and change the right records.

The query builder always appends GetIsManageWhere("A.STEP_EMPLOYEE_ID"), which gives an exact match on the step employee whenever Step_Employee_Id is set. Further down, the same id is added as a LIKE condition wrapped in '%', so "E01" becomes "%E01%" and should match rows whose STEP_EMPLOYEE_ID holds a list. Because both conditions are ANDed, the exact match wins. A list-valued row can never pass, and the LIKE adds nothing. I will append the exact-match clause only when listPrKey is set. Otherwise the LIKE stands alone, and an exact id still matches it. I am keeping the clause for the listPrKey case rather than dropping GetIsManageWhere everywhere, because I am not sure other callers expect that path to change. The comments need rewording to match.

The list-key helper returns " AND A.FR_KEY IN (@LIST_PR_KEY)". With one parameter bound to a string like "K1,K2", IN compares FR_KEY to that whole string, so only a single-key list works. I could split the string and build one parameter per key, but that means touching every place that binds @LIST_PR_KEY. A delimiter-wrapped comparison keeps the single parameter: ',' + @LIST_PR_KEY + ',' LIKE '%,' + A.FR_KEY + ',%'. This assumes FR_KEY is a character column, which still needs a look, because a numeric key would break the concatenation. It also assumes the list has no spaces after commas. Keys that contain a comma or LIKE wildcards would misbehave too.

In the save path, CreateUpdateCommand and CreateDeleteCommand receive "KEY_COLUMN" as the key. That reads like a placeholder, not the table's key. PR_KEY is probably the real primary key, given the listPrKey naming, but I should confirm it against the table schema. The insert command takes no key and stays as it is. The data-log block uses the same transaction and needs no change.

Tests should cover four things. A row whose STEP_EMPLOYEE_ID holds "E01,E02" is returned when filtering by E01 without listPrKey. Filtering by "K1,K2" returns both keyed rows but not "K12". A single key still works. Updating and deleting a record changes exactly the row with the matching PR_KEY.